After File > Merge, the balloon that ends the merge should tell how long the program has run, as "The program has run for 2 h 35 min.". The hours and minutes are not put into the text today, so the balloon does not show them. The balloon should give the real running time, and the merge test should check it.

The balloon method in DrawToolsWindows looks up texts that start with "mc." or "DGS." through StringMng.GetStandardString. It then hands the result straight to the help manager. The values passed with the text in messageData are never used, so the "DGS.Time.Running" text probably reaches the balloon with its placeholders still in it. The caller, probably DrawAreaControl.ClearAllTools, passes only the key, and the lookup happens inside this method. So the values have to be filled in there, not by the caller. I run string.Format on the message only when messageData is not null and the message is not empty. That leaves plain texts without data exactly as they are. I also check in the settings test that the resource string formats to the expected sentence.

The merge test then has to read what the balloon really says. HelpManager keeps the balloon in a private field, balloonHelp. I reach it by reflection through the HelpMng of the MainFormBase that owns the DrawArea, and I read it on the UI thread through main.Run. I check Content against a pattern with any digits for hours and minutes, because the running time changes from run to run. This needs the System.Reflection, Base.Interfaces, DrawTools and DrawToolsWindows usings.